The tree view's edit-module wizard still points at the add-module view by its old location in the Views namespace. That view now belongs with the tree view code, so this reference has to follow it or the code will stop building. The file also carries using directives that nothing in it needs any more. The tree view should build cleanly against the reorganised namespaces, and editing a module should still open the same wizard.

When an I/O module is edited, the handler calls customDialogService?.ShowDialog with the fully qualified type IXRIFEN.MIO.View.Views.AddModuleView. It passes an AddModuleViewModel built from ioModule, the dialog services, projectManagementService and ChosenHeader, with the edit flag set to true. The view is being moved into IXRIFEN.MIO.View.TreeView, so the old qualified name will no longer resolve. I'll change only the type argument to IXRIFEN.MIO.View.TreeView.AddModuleView. The view model stays in IXRIFEN.MIO.View.ViewModel, and its arguments do not change.

A using directive would not help here, because the name is fully qualified on purpose. While I'm in this file I'll drop the using directives I believe are unused: DatabaseAPIs, HardwareConfigModels and View.Controller. The compiler will confirm whether that holds. The XAML for AddModuleView and its code-behind class need a check that both declare the new namespace, so that ShowDialog can build the window from the type. Any other references to the old Views name need a search across the project. To test this, a build should succeed, and editing a module should open the wizard in edit mode with its fields filled from the selected module.